Pasting non-text content into some of the validated input fields, such as an image or file from the clipboard, crashes the form. A paste that carries no plain text should simply be rejected, the same way a paste with disallowed characters already is.

Three paste handlers in this form each read the clipboard with GetData(DataFormats.Text) and cast it with "as string". They then run Regex.Match on the result and call e.CancelCommand() when the pattern fails. The handlers are the letters-and-hyphen field, the digits with slash, comma and dot field, and the digits-only field. When the source data has no text format, or holds something that is not a string, obj is null. Regex.Match then throws ArgumentNullException, so the paste brings the window down instead of being refused.

The fix I want is to treat a null obj as a failed match and cancel the command in the same branch. I could allow the paste through instead, but with no text there is nothing meaningful to insert, so cancelling is right. There may be other paste handlers in the file with the same pattern, and those still need a look. A test should paste an image or an empty data object into each of the three fields and check that the command is cancelled with no exception. Valid and invalid text pastes should still behave as before.